An SFX dialog string or archive comment that contains non-ASCII characters does not survive a save and reload. A title such as "Café setup" is written with a length that does not match the bytes written, so the prefix data that follows is misread. Such strings should round-trip exactly, and the existing self-extractor test should catch this.

The self-extractor test sets the dialog title to "Tools setup". That is pure ASCII, so a length counted in characters equals the byte count, and the test passes even though the non-Unicode path in the Sfx writer sets valueLength to value.Length. The zip comment setter counts characters the same way for m_zipCommentLength. Once the SFX writer and the comment setter use Encoding.Default.GetByteCount, I want the test to use an accented title, "Café setup", and assert that it reads back unchanged. A sibling test does the same with an accented archive comment. The tools-acceptance check stays, because a wrong length should also make the external tools reject the file.

The test reopens the file with a new ZipArchive over the same path. A cached zip handler would probably return the prefix still held in memory rather than parse the bytes on disk, which would hide the bug. So I call ZipArchive.ClearCachedZipHandlers() before reopening, to make the read come from the file. Encoding.Default depends on the system code page. "é" is probably representable in the usual ones, but that dependency is still worth a look.